The commands sent over IPC between the two screens are spelled out as raw string literals wherever they are used, such as "START RECORD", "STOP RECORD", "PLAY", "PAUSE", "CANCEL" and "quit". The receiving side parses these same strings, so one typo or case change in any sender quietly breaks the link. A drive-key string already shows this kind of duplication. Every outgoing command in the display toggle, recorder/player and storage code should come from the one place the receiver uses, so the protocol cannot drift.

Today ToggleDisplay sends its commands as string literals through iPCVFX.SendSingleCommand. The start-record command concatenates the length straight onto "START RECORD", so a length of 10 sends "START RECORD10". Stop, play, pause and cancel are sent as plain strings, and OnQuit sends a lowercase "quit" before calling IPCQuit. The recorder/player and StorageChecker do the same for completion, frame-size and drive messages. StorageChecker already has a comment that its "DRIVE:" literal must match IPCVFXToggle.DRIVE_KEY, which means IPCVFXToggle is the natural home for the vocabulary.

My plan is to point each call site at a constant on IPCVFXToggle: STARTRECORDKEY, STOPRECORDKEY, PLAYKEY, PAUSEKEY, CANCELKEY and QUIT here, and QUILTVIDEOCOMPLETE, PLAYCOMPLETE, FRAME_SIZE, COMPRESSIONCOMPLETE and DRIVE_KEY in the other files. I'll also have the recorder read its drive preference through StorageChecker.Key and DefaultValue. I prefer this to a local constants class in each file because the receiver already reads from IPCVFXToggle, so sender and parser share one definition. The values must stay byte-for-byte the same as today, including "quit" in lowercase and the prefixes that have no separator or end in a colon. The start-record length suffix and the quilt-video path are still appended by the caller, so the constants must not add separators of their own. I still need to check that every one of these constants exists on IPCVFXToggle with the expected text.

A test should capture the strings each action sends and compare them with the old literals. That covers "START RECORD" followed by the length, "QUILT VIDEO COMPLETE:" with and without a path, "Frame size:" plus the value, and "quit". The drive path should also still fall back to C:\.